In the time and sales view, when a day has no trades left and one quote series (bids or asks) runs out before the other, the remaining quotes of the longer series are silently dropped. The all and bid/ask tables should list every ask and every bid.

The merge loop in CombineAllData runs while the trade index hasn't reached the end, or while both the ask and bid indices still have entries. Once trades are exhausted, the moment either quote series ends the whole loop stops, so any asks after the last bid (or bids after the last ask) are never read. The comment above it even describes this behaviour. The fix is to loop while any of the three series has entries left. The body already picks the earliest next timestamp starting from DateTime.MaxValue, so it probably copes with an exhausted series, but I need to check that every index access there is guarded by its own bounds check. Otherwise the widened condition could read past the end.

A narrower fix that only handles the trades-done case would just move the same gap elsewhere, so the simple any-remaining condition is the cleaner choice. The test should build three asks at 9:00, 9:01 and 9:02, a single bid at 9:00, and no trades. It should invoke CombineAllData and assert that both the all table and the bid/ask table list ask values 101.0, 101.2 and 101.4.